Cancelling (storno) a posted material receipt from a supplier invoice gives a wrong general-ledger entry. The storno carries negative VAT, so its input-VAT (Pretporez) line is left out and the entry no longer balances. Storno postings should reverse the original fully, VAT included, so the books stay correct.

When a material receipt for KUF is posted with no import data, the posting code writes the stock line at `b` and the supplier line at gross. It only writes the Pretporez line when `s.Vat>0`. A storno document made by `CreateStornoDocumentAsync` has negative amounts, so its VAT is below zero and that guard skips the line. The storno journal then misses the VAT reversal, and debit and credit drift apart by the VAT amount. The return-to-supplier case (52) has the same `s.Vat>0` guard on its "Storno pretporeza" line, so a negative-VAT document there would probably fail the same way. I'll change both guards to `s.Vat!=0` and not flip signs or add a separate storno branch. The VAT line already passes `s.Vat` through as given, so a negative value gives the right reversal, and zero VAT still writes no line.

In the existing receipt test, right after the card-report check, I'll cancel the posted document and post the storno through `Accounting.PostAsync`. On that journal the test should pin total duguje and total potrazuje (35.10 each) and the net of the `TipAnalitike='-'` lines (-5.10). That proves the VAT line is present and carries the negative amount.